The chart shape hierarchy uses opaque base class names, zqjZ for the common chart shape and zIkZ for the shape that owns one series' child items. This makes subclasses, casts and command code hard to read. The two bases should get descriptive names, and nothing should behave differently.

Every concrete chart piece derives from zqjZ, directly or through zzlZ. That covers polylines, polygons, filled rects, gauge bands, Shape3D and the circle outline. The series-level shapes (zKkZ, zLkZ, zTkZ, zSkZ, zUkZ, zPkZ and similar) derive from zIkZ. zIkZ holds the child OZChartItemList and the zGkZ column parameter. Its constructor walks the children, casting each one to zqjZ and calling SetChartOwner. OZChartRootCmd stores its shape as zqjZ, and ColumnTypeCmd casts it to zIkZ to reach xMqbQ, xLqbQ and xZ3Q. I am renaming zqjZ to ChartShape and zIkZ to ChartSeriesShape. I am not adding aliases or wrapper types, because a plain rename keeps the hierarchy exactly as it is.

The rename has to reach every place that uses the old names. That includes base-class declarations, casts, and static constant access such as zqjZ.xSlbQ, which becomes ChartShape.xSlbQ. It also includes the using aliases that point ZContainer at oz.client.shape.chart.zqjZ, and doc comments that mention zIkZ. Any old name I miss in code is a compile error, so the build is the main check. A test should still confirm that each series subclass reports the same getChartType value as before, and that the series commands still resolve the series name, piece count and color.